When a kid is knocked off the top while every bed is off screen, it should still fly to a bed and fall asleep. The current bed selection probably looks only at beds on screen, so the kid gets stuck or drops its "flyingaway" path. That is wrong.

The kid's knockout flow moves it into a "flyingaway" state, and from there it should reach a bed and switch to "sleep". The bed lookup probably only accepts beds that are visible in the camera. When every object tagged "cama" sits outside the view, the kid has nothing to aim at and never finishes. I want the lookup to fall back to the nearest bed, or any bed, when no visible one exists, rather than dropping the flight. Another option is to clamp the beds back into view, but the level layout is not the kid's job. The target choice is the right place to fix it. I still need to look at how an empty result is handled today.

The test loads the level with the toggle and "slider MaxCool 100", then shifts every bed 100 units along x. It waits up to 8 for one kid on top, then presses Z for 1 and waits 0.3. At that point the state must be "flyingaway", and within 3 it must reach "sleep". This checks that the flight both starts and completes with no bed in view.